This helper class is hard to read and review. It has a leftover local that is never used, casts and `.ToString()` calls on values that are already the right type, and a temporary variable that only gets returned. Its local names tell you nothing: `selClients` for queries that have nothing to do with clients, `YourUIObject`, `FP`, `wb`, and numbered names like `conn2`, `sSQL1`, `reader1`, `fields1`. Please tidy the file so each name says what it holds and the redundant noise is gone. Nothing the application does should change: not the batch and barcode numbers, the exports, the emails, or the generated PDFs.

The class mixes database helpers, ribbon button handling, mail sending and PDF generation, and it has picked up clutter over time. One loading routine declares a `StringCollection returnValue` and never touches it. `RecentDocumentItem` copies `fullFileName` into `title` only to pass it to `RibbonLabel`. `Right` stores the `Substring` result in a variable and returns it on the next line, under two lines of comment that add nothing. None of this does any work, so I can drop it.

Several expressions convert a value to a type it already has. `ex.Message.ToString()` appears in the `ErrorException` call and in the `logger.Error` fallback of `GetDynamicFields`, and `Message` is already a string. The ribbon code casts `FormControl` to `mRibbon.RibbonButton` and then back to `Control` just to call `Refresh()`. `FormControl` is probably typed as `Control` in the enclosing loop, so I can call `Refresh()` on it directly, but I'll check its declared type before relying on that. The `(object)` cast before `GetProfile().ToString()` has no effect. `Destination.ToString()` is called on a string. The `sNum.ToString()` and `Result.ToString()` arguments to `PadString` are only redundant if `sNum` and `Result` are already strings. I still need to confirm their declarations, or an overload of `PadString`, so that the string passed in, and therefore the padded output, is the same as before.

The names are the bigger problem. `selClients` appears in `GetNextBatch`, `GetNextBarcode`, `FindBatch` and the queued and submitted checks, and none of those queries read a clients table. The loader further down already uses `sqlSelect` for a `SqlCommand`, so I'll use that name everywhere for consistency. `UpdateBatch` uses `conn2` and `sSQL2` although there is no first connection in that method, so plain `conn` and `sSQL` match the other helpers. In the mail branch, `YourUIObject` becomes `oMAPI`. `FP` becomes `loadingWindow` and `wb` becomes `manageForm`. The delete loop's `sCount` is an int, so it becomes `iCount`. `sSQL1` in `GetDynamicFields` holds a comma-led field list rather than SQL, so it becomes `sFields`. The per-item PDF objects `reader1`, `stream1`, `stamper1` and `fields1` become `itemReader`, `itemStream`, `itemStamper` and `itemFields`, which separates them from whatever the start and end sheets use.

I'm keeping this to renames and removing no-ops on purpose. The code invites other fixes: wrapping connections and readers in `using`, closing the PDF objects in `finally`, or making `GetNextBatch` write its counter back. Each of those would change runtime behaviour, and they belong in their own change where someone can review them on their merits. I also leave every comment describing current behaviour in place, such as the null result of `GetDynamicFields` when there are no rows, and the first failed delete ending the loop.

The edge cases are all about making sure nothing shifts. Inside each renamed method I have to rename every use, including the ones inside `try` blocks, so the build catches any mismatch. `GetDynamicFields` must still return null when there are no rows, and `sFields` starts as null just as `sSQL1` did. The rename in the PDF loop has to cover all fourteen `SetField` calls and the close sequence, which stays in the same order: stamper, stream, reader. Nothing outside the file should depend on these locals. `msBatch` on `ManageData` keeps its name.

Tests should confirm the output is unchanged. `GetNextBatch` should still produce AuthID plus six digits, so a stored counter of 41 with AuthID 12 gives "12000042". `GetNextBarcode` should end in five digits, so a stored counter of 6 gives "00007". The batch lookup should still pad short input like "34" to "12000034". `Right` should return the same suffix. A generated item PDF should keep the same flattened field values.